The Beholder's medium and far attacks take their damage delay from DestinationTolerance, a movement/arrival setting, so the hit timing shifts whenever navigation tolerance is tuned. Both attacks should land at a fixed, predictable delay of half a second, independent of movement settings.

In BeholderAI, mediumAttack and farAttack both set damageDelay to DestinationTolerance. A comment even admits the delay is tied to that value instead of a number of seconds. That is a unit mix-up: DestinationTolerance is presumably a distance used to decide when the enemy has reached its target point, and reusing it as a time means any change to pathing tolerance silently alters when melee damage applies or when the projectile fires. I am setting both delays to an explicit 0.5f. I am not computing the delay from duration, because each attack already has its own duration (1.1f and 1.0f) and a plain constant is the easiest to read and tune. 0.5f stays below both durations, so the hit still happens inside the animation window.

I am deleting the misleading comment at the same time. Other EnemyHybridAI subclasses may use the same pattern, and that still needs a look. A test should confirm both attacks report a damageDelay of 0.5 no matter what DestinationTolerance is set to.